When the formula editor's completion popup closes, its description tooltip is only hidden, not closed, and stays around as a separate window. Closing the popup should release the tooltip completely, and later selection changes in the list must not try to use a tooltip that is already gone.

Today OnClosed calls Hide on the tooltip and then sets the field to null. Because the tooltip is a separate window, hiding it leaves that window in existence with nothing referencing it in this class, so it is never properly closed. The doc comment already explains why the tooltip has to go with the popup, so the fix is to Close it rather than Hide it, and to reword the comment to match. I could keep Hide and reuse the window, but OnClosed already drops the reference, so there is nothing left to reuse.

After this, tooltip can be null while the completion list still fires SelectionChanged, for example during teardown. completionList_SelectionChanged only checks whether the item is null, and then goes on to read the description and probably touch the tooltip. So I also return early when tooltip is null. A test should close the window and check that the tooltip window is closed, then change the selection and confirm that no null reference is thrown.